The account history view can't be used. Browsing its folder tree, looking up one file's versions or asking how much space the history takes all throw "not implemented". The new retention work also needs to reach the account's history database and connection through the shared history interface, and it can't yet. I want the tree built from the files in the history database. A lookup should return the file with its versions, or nothing when the path is unknown. The size should count every version or only each file's newest one. Retention and the UI both depend on this.

Today J, C and H throw NotImplementedException, and the summary of J still talks about include flags that nothing applies. Refresh is a plain public method with an empty body. The history database sits behind B(), and the connection is AccountConnection. The retention task calls History.GetDatabase().GetFiles(), and the base class probably now expects GetConnection, GetDatabase, Refresh and CreateFolders as overrides. I need to confirm that against the base. GetConnection returns AccountConnection and GetDatabase returns B(). Refresh becomes an empty override, because nothing here is cached and every lookup reads the database. CreateFolders is also empty, because folders aren't rows in HistoryDatabase and there is nothing to create.

For the tree I could keep a cached structure and invalidate it in Refresh. But retention deletes versions underneath us, so I rebuild from B().GetFiles() on each call instead. The root is a HistoryTree with an empty HistoryPath. I split each file's HistoryPath on both backslash and slash, dropping empty segments. Every segment except the last becomes a folder, keyed by the segments joined with "/". That way "a\b\x" and "a/b/y" land in the same folder. A path with one segment, or none, puts the file straight into the root. Folder matching is an exact, case-sensitive string compare, and subfolders are found by a linear search of Folders. That is fine for history sizes, but worth knowing.

A shared helper turns a File into a BackupFileEntry that carries the DBId and a FileVersionRecord per version. Both the tree and C use it. C looks the path up with GetFile and returns null when there's no such file, and I document that null on C. For H, includeAllVersions delegates to the database's A(true). The other branch sums LastVersion.CompressedSize over GetFiles(). I still need to check whether GetFiles can return a file with no versions, since LastVersion would then be null. I also need to check whether GetFiles includes files found deleted, because that decides what the newest-only figure covers.

Tests should pin down several things. Mixed separators must merge into one folder. Nested folder paths must come out as "a" and "a/b". A root-level file must sit in root.Files. Version ids must flow into the entry. C must return null for an unknown path. H(true) must equal the database total, and H(false) must count only the newest version of a file that has several.